Pressing Back on Android is not handled consistently. Back, or Close, pressed while a level is starting should not cancel the start: the level picker should stay up and the game room should still load. Back pressed inside a running room should return to the main menu, with the level picker open.

Two behaviours need to be pinned down for the back key. First, after I press Levels and then Level_1, a level start is pending. A following "back" and "press Close" should not throw it away. The picker should still exist as "LevelPicker(Clone)", and a short wait should still produce "scene GameRoom". The risk is probably that back or Close tears down the picker, or clears the pending load. Second, in a standard room, "back" should act like the Menu button. The scene should switch to MainMenu within about the same 0.7 s the Menu test already allows, and it should land with the picker showing.

The input handling itself lives elsewhere, and I still need to check how back is routed there. Here I am adding two Fact tests next to the existing ones. They reuse Boot, Room, Do and Find rather than inventing new helpers. They assert on the "scene …" output lines and on object presence, because that is what the existing tests already rely on.